In Module1, the shared Random field behind generator_uni is named `af`. That name says nothing about its role, and it is easy to confuse with the integer generator's field `ad`. Give the field a name that says it supplies uniform draws, so readers can follow the sampling code, with no change in behaviour.

Today generator_uni creates one Random, stores it in a private static field called `af` the first time it runs, and reuses it afterwards. Each result is Lbound plus (ubound − Lbound) times NextDouble, so it falls in [Lbound, ubound). The integer matrix generator has the same lazy pattern in a field called `ad`. Two opaque two-letter names that differ by one letter make it hard to tell which Random backs which function. I am renaming `af` to `uniformGenerator`, and `ad` alongside it to `integerGenerator`. I could have folded both into one shared Random, but that would join the two draw sequences and alter which values each call gets.

The rename touches only the declaration, the null check with its lazy creation, and the NextDouble call. The semantics stay exactly as they are. The field is private, so nothing outside the class should need to change. A test can pin down that generator_uni(a, b) always returns a value ≥ a and < b.